The gift popup's list of received gifts is still assembled through the old scene-based table setup: it fakes a single column with an enormous row count, sizes and locks the table by hand, and has no working scroll bar tied to the popup's slider. The friends popups already use the shared list approach, and the gift popup should match them. There is also a behaviour bug: after a gift is sent back to a sender, that sender's gifts still offer "gift back", because the wrong flag is cleared. Once a sender has been gifted back, their gifts should stop offering it.

Right now, once the coupons are loaded, the popup wraps them in a SimpleListModel and gives that model a FlowLayoutInfo with Rows set to 100000 and Columns set to 1 in column-major order, so everything lands in one non-wrapping vertical list. It then builds a TableView from the scene builder's "root" object, puts it in the item slot, sets its size from the slot's touchable area, calls BlockUpdate and switches the touch container to domain mode. Only after all that does it create GiftsBinding from a "giftItem" scene object, the model, the notification manager, a hard-coded "12/09" string and the collect callback, and subscribe it to the table. The ordering matters, and the comments spell it out: sizing has to follow attaching, and the binding has to follow the model assignment. None of this uses the slider.

The friends popups now build their lists through the shared utilities: a binding that takes the content manager, a list created at a given size, a DataModel assignment, and the item slot taking the list as its only child. I want the gift list built the same way. GiftsBinding will be constructed from _contentManager and will raise a CollectClicked event that I forward to the existing CollectClicked(item, state). The binding will create a one-column list at _placeItem.TouchableArea.Size, so the size is fixed from the start and the attach-then-size ordering goes away. I will assign _model as DataModel and attach the scroll bar from _slider.Sprite. CreateScrollBar in the utils class becomes an extension on TableView so the call reads naturally. SetSingleChild with ComponentRemoveMode.Delete stays, which means the loading overlay in the slot is still removed. With FlowLayoutInfo gone, the Evtero.Scene.Layouts import goes too. I'm not adding a wrap model here because the gift list has one column. I also still need to confirm where the binding now gets the notification manager and the "12/09" value, if it needs them at all.

Sound subscription changes as well. The sound manager appears to no longer accept an array, so I loop and call Subscribe for each button. The array still lists _inviteFriendsBtn twice, just as it does today, so that button gets subscribed twice. I should check whether that means its click sound plays twice.

The flag bug is in RegisterSentCouponTo. For every gift from the sender it currently clears GiftState.Sent, which leaves CanGiftBack set, so the gift-back option survives after a coupon has been sent. It should clear GiftState.CanGiftBack, leave the other flags alone, and then Repaint as before. I'll update the comment to match.

Tests should cover the following. RegisterSentCouponTo clears only CanGiftBack on that sender's gifts, and gifts from other senders and their other flags are untouched. The list is one column, sized to the slot, with the slider acting as its scroll bar. It replaces the loading overlay. A collect click reaches CollectClicked with the right item and state.